Lookups against the year MDB, such as the disease-name search in MST_SYOBYODA, each build, open and dispose their own connection before running a parameterised query. MdbAccess should offer a parameterised fill that manages the connection itself, so callers stop repeating that boilerplate.

Right now the search method in MST_SYOBYODA opens a connection with MdbAccess.CreateConnection, calls Open, and passes it into the Fill overload that takes a connection and the parameter values. In this query those values are the ICD10 code, the name, the kana name, and CHANGEKBN twice, once for each ? in the CHANGEKBN condition. The only Fill that manages its own connection takes no parameters, so every parameterised caller repeats the Using block. MST12_CHANGEDA does the same thing in the branch where MdbConnection is Nothing.

I'll give the self-connecting Fill a ParamArray of values and have it forward them to the connection-taking overload. Then this caller only passes the values in order. The duplicated CHANGEKBN argument has to stay, because the SQL has two placeholders for it. Existing callers that pass only sql and dt still compile, since the ParamArray is optional and they get an empty array. Overload resolution needs checking. A call whose third argument is a connection should still bind to the connection overload and not fall into the ParamArray. MST12_CHANGEDA passes an array through values.ToArray(), and that should expand into the ParamArray rather than arrive as one object. A test should confirm the search returns the same rows as before for both CHANGEKBN branches.